The relationship subpage of the character menu does not lay out correctly in the headless/placeholder UI. Relationship groups, the chain row, the tag toggles and the genealogy lists are either misplaced or missing. Opening the menu on subpage 7 should show each relationship group around the character, with its title, count and members, plus a row of chain entries. Switching to the genealogy tab should show relatives by generation, and the tag toggles should hide generations. That gives tests a tree they can check.

Right now the placeholder layout for UI_CharacterMenuRelationShip only finds "ContentScroll/Viewport/ContentRoot" by path. It then points the ScrollRect's viewport and content at that node's parent and at the node itself. That relies on the placeholder hierarchy already nesting those objects, and it does nothing for the page's other template fields. The group switch toggles, the chain template and the genealogy lists are probably left wherever the binder placed them. So the code that clones them puts instances in the wrong row, or the rows stay hidden as placeholders.

I'd rather use the page's own fields (Viewport, ContentRoot, GroupSwitchTemplate, GroupChainTemplate, TagToggleGroup, GroupRoot, GroupTemplateGenelogy) than path lookups. I reparent Viewport under the scroll and ContentRoot under Viewport, then assign them to the ScrollRect. The switch template goes under TagToggleGroup's transform and the chain template under the page's "GroupChainRoot", so clones land where the test expects them. The rows that Awake and the genealogy code fill need isPlaceholder cleared. They should start empty, so a group, chain, toggle or relative missing from them really is missing. A group's TextPanel is sized by its sprite, so I load "UI_CharacterMenuRelationShip/TextPanel" from Resources. Without it the title panel probably gets no size.

The test should open CharacterId=2 on SubPage=7. It checks that Parent shows the label with "(2)", amount "2" and two character entries. It checks that Friend has no AmountPanel, that GroupChainRoot has 10 entries and that GenelogyRoot is absent. After SubTog1 it checks the Parents list items and SelfGenelogy under Silblings, with GroupRoot gone. After toggling Parents off, that generation should disappear. None of the (4, 2), (4, 4) or (4, 42) method calls should report a missing answer.